Sound objects are not returned to the audio pool exactly once. If a one-shot sound is stopped before it finishes, a later sound that reuses the same pooled object can be cut off when the first sound's original playback would have ended. A music object whose clip is missing is never returned to the pool at all. Each sound object should go back to the pool once, and later sounds should play to their own end.

When `Stop` gets an object, it decrements the `AudioDictionary` entry for that name and recycles the object right away. For a non-looping sound, the end-of-clip handling (`PlayClipEnd` / `PlayClipEndDestroy`) still fires later and counts and recycles it a second time. Once the object is back in the pool, the next `Play` of that sound can pick it up. The stale end callback from the first play then deactivates the new sound early. So for non-looping sources, `Stop` should only call `SetActive(false)` and return, and leave the counting and pooling to the end-of-clip path. Looping sources have no natural end, so they keep the current immediate handling.

Both "clip is null" early returns drop an object that was already taken from the pool, so each should push it back under "Audio" before returning null. The new `AudioDictionary` entry starts at 1. It probably gets incremented again further down the play path, so I'll start it at 0, but that increment still needs checking. A test should show that the missing-clip object comes back from the pool. It should also show that with a pool of one, a sound played after an early stop stays active past the first sound's end time and then ends on its own.